The gizmo that outlines the playable screen area reads confusingly. The point everything is measured from is called the top corner, but it sits at the bottom-left of the centred strip in viewport space. The array of world-space corners has a cryptic abbreviated name. Anyone adjusting `screenRate` or `offset` has to work out the geometry again to trust the drawing. The names should say what the values are. The outline drawn in the scene view must stay exactly the same.

`OnDrawGizmos` builds a base viewport point with x equal to 0.5 minus half of `screenRate` and y equal to 0. In Unity viewport space the origin is the bottom-left and y grows upward. So this point is the bottom-left of a horizontally centred strip that is `screenRate` wide and spans the full height. The four corners are inset by half of `offset` on each axis and converted with `ViewportToWorldPoint`, then joined by four `Gizmos.DrawLine` calls into a closed quad. The code itself is fine. The problem is the name `topCorner`, which says the opposite of what the value is, and `vp`, which hides the fact that the array holds world-space corners rather than viewport points.

I plan only to rename the two variables, to `bottomLeft` and `corners`. I will not touch the arithmetic, the corner order or the line pairs. The order runs bottom-left, bottom-right, top-right, top-left, and the fourth line joins the first and last corners. Renaming keeps the risk close to zero, and the new names make that order obvious. A fuller restructure, such as computing a rect once, would add churn with no gain. Both names are locals, so nothing outside the method depends on them. A unit test for gizmos gives little value. The real check is that the scene view outline looks the same before and after, for a few values of `screenRate` and `offset`.